When the reward voice panel opens through the player host, its list shows a leftover visible row template and its lock cover. Only real entries should appear, with the lock cover showing only on locked voices. The stray row clutters the list and misrepresents lock state.

PlayerHost switches over panel controllers as they are set up. It has branches for story panels and HelpMainController but none for RewardVoiceBasePanelMain, so that panel's prefab is left as authored. Its template row, ListBase/ListPanel/FrameBase, stays active along with its HideSpr cover. The row is probably a template that the panel clones per voice, and the cover is probably meant to show only when a voice is locked.

I'm adding a case for RewardVoiceBasePanelMain that deactivates HideSpr and then FrameBase itself. I turn HideSpr off explicitly, not just the parent, so clones made from the template start with the cover hidden, and only locked entries turn it back on. That is likely how the lock logic expects it, though I still need to check that clones copy the template's child state. A test should open the panel and confirm the template row is hidden, real rows appear, and only locked voices show the cover. No other changes are needed.